The app's startup code wires MissionPad's assistant, prepared-data and plotting factories, and sets a placeholder plotting text. This couples startup to the Missions ViewModels and Dashboards. Startup should build the MAUI app without knowing about mission pages, so that concern can live elsewhere.

Right now CreateMauiApp sets four static members on MissionPad before returning builder.Build(). AssistantFactory returns a new MissionAssistant, PreparedFactory returns a new MissionData, and PlottingFactory returns a new MissionPage. PlottingData gets a friendly Chinese string saying mission creation isn't enabled yet. To do that, the startup file imports MauiApp6.Missions.ViewModels and MauiApp6.Missions.Dashboards. That ties app bootstrap to one feature's concrete types, so any rename or restructure in Missions forces edits here. I'm taking the assignments and both usings out of this file and leaving the rest of the builder as it is: fonts, CommunityToolkit, QuestPDF.

The catch is that MissionPad probably still needs these values before it is first used. The other files I'm changing have to set them, or supply defaults. That could be MissionPad itself, a Missions-side registration hook, or the page that hosts it. I still need to check every reader of AssistantFactory, PreparedFactory, PlottingFactory and PlottingData, to confirm none of them runs before the new setup does. If one did, it would hit a null factory or show an empty plotting text. A test should check that MissionPad gets working factories and the placeholder text without CreateMauiApp doing anything for it.